The object pool misbehaves in two ways. Registering two different prefabs that share a name throws an exception. Pooled copies whose parent is inactive are treated as free and handed out again while still in use. Both cases should work without errors or double handouts.

Right now, when a prefab is first pooled, its name is put into _debugName with Add, so a second prefab with the same name throws ArgumentException. Since this map only helps Release spot objects the pool never made, it should not crash. I'll assign through the indexer so the later prefab's ID wins, and update the comment to say so. The cost is that the debug check may miss a mix-up between same-named prefabs, which is acceptable for a diagnostic. The free-slot scan tests activeInHierarchy, which is false whenever any parent is inactive, even if the copy itself was never released. Such a copy gets "reused" while its owner still holds it. Checking activeSelf matches what the pool itself toggles with SetActive.

Tests should register two same-named prefabs without throwing. They should also confirm that a copy under an inactive parent is not returned by Get until it is deactivated itself. Release and any other activeInHierarchy checks probably need a look for the same mismatch.